The "+" button beside the VAT category drop-down, for example in the product details screen, does nothing. The user cannot add a missing VAT rate while editing a product without leaving that screen. Pressing it should open the VAT categories screen as a dialog. Saving there should close the dialog and leave the new category chosen in the drop-down. Cancel should just close the dialog.

DBVATCategory.ShowPopupWindow has an empty body, so the drop-down's add button does nothing. frmVATs is the only VAT editing screen. It has a grid with delete and edit columns and a details panel. On load it calls setItem(new DBVATCategory()). After a successful save it reloads the list and resets to a blank record, and Cancel resets to a blank record too. I want to reuse that form rather than build a separate details popup, because the details panel already does exactly the editing needed. The catch is that the drop-down expects the id to end up in the record it passed in. So I keep that record in a _first field, set through a new constructor, with a default blank one for the parameterless path. Load then starts the panel on _first.

When the form is shown modally, Save copies _item.VATCategoryId back into _first and closes, and Cancel simply closes. The user may press the screen's own "new" button first, which makes _item a different object from _first, so copying the id back rather than relying on identity is necessary. Opened normally, the form keeps its present behaviour. A test should open a new product, check the default VAT id is 1, then press new, fill in the fields and save inside the dialog. It should assert that the drop-down's display shows the saved description, and then delete the category it created.